POP geo-triangulation status values are inconsistent across the codebase. Different services use different names for the same states: Running, Active, CollectingSamples, BootstrapArea, Triangulated, FullyConverged, Disabled and Ineligible. The lifecycle should reduce to one small set of states, Pending, InProgress, Complete and Failed, so that scheduling, due checks and bootstrap logic all agree.

The scheduled-trigger guard in AtlasGeoTriangulationTaskService lets a run proceed without the refresh-due check when the POP is Pending or Running. Otherwise it throws "POP geo triangulation is not due yet." unless AtlasPopGeoCoordinates.IsTriangulationRefreshDue says the refresh is due. The enum is moving to Pending, InProgress, Complete and Failed. The code that marks a POP as started now writes InProgress instead of Running. So this guard has to check InProgress, or an already-started POP would hit the due check and could be rejected.

I keep the guard's shape and only swap the state name. That matches the due-list query, which now treats Pending and InProgress as always due. Other uses of the old names probably remain elsewhere and still need a sweep. A test should pin down that a scheduled trigger on an InProgress POP whose last run is recent does not throw. It should also check that a Complete POP inside its interval still throws.